When a player is saved, the success callback fires as soon as the player record is accepted, even if the server then rejects one of its child lists, such as districts. Callers are told the save worked when it did not. Save should report success only after every list is accepted, and otherwise report the first error.

Right now Save's completion handler calls SaveChildren(context) and then calls success straight away. Each SaveAll for districts, upgrades, player hexes, tutorial flags and premiums runs with no callbacks, so their outcome is lost. If a child request fails, for example because the session ended mid-save, the caller still hears "saved". I'll pass success and failure down into SaveChildren and have each SaveAll report back. A pending counter starts at 1 and is raised once per non-null list. A final done() call at the end drops the initial 1, so a player with no lists still succeeds. Only the first error is kept, and the verdict comes once, after all lists answer. The SaveAll methods probably need new callback parameters, which I still need to check. While in the file, I'll also URL-escape the email in the admin lookup.

The test signs up and logs in, adds one district, calls Save, and then logs out right away so the district list goes with no session. It waits for a result and then keeps running frames. It should pin down a single AuthenticationNotAuthorized result, with no "saved" before it and no second callback after it.